PixelScrollBar is hard to read and maintain. Every access to the handle, the cap sprites and the main bar goes through an explicit cast to Component before reaching transform or gameObject. The grab callback in Start is attached through a verbose Delegate.Combine assignment. The drag logic uses opaque local names like vector and num. I want the class tidied so it reads like ordinary hand-written Unity code, with meaningful names in the drag math, while behaving exactly as it does today: same bounds, same scroll mapping, same clamping and same event firing.

Right now PixelScrollBar computes TopBound and BottomBound from the local y of barTop and barBottom, with small insets of 0.1 and 0.09. MoveHandleToNormalizedScroll maps 0 to TopBound and 1 to BottomBound. ManagedUpdate, while grabbingBar is set, converts the cursor position into barParent's local space and turns its y into a normalized value clamped to 0..1. It then invokes MovedToScrollWhileGrabbing, moves the handle, and ends the grab on Select release. The logic is fine. The trouble is the noise around it. Every field except barParent is cast to Component before touching transform or gameObject. Start copies handle into a temporary just to Delegate.Combine an Action<MainInputInteractable> onto CursorSelectStarted.

The casts are pointless because transform and gameObject are already reachable on these field types, presumably because they derive from Component. I should confirm the declared types of barTop, barBottom, mainBar and handle before dropping the casts. If any is an interface or something unusual, the cast matters. The usage suggests they are ordinary behaviours.

For the subscription, I'll use handle.CursorSelectStarted += delegate { grabbingBar = true; }. An anonymous method with no parameter list converts to Action<MainInputInteractable>, and += on a delegate-typed field compiles to the same Delegate.Combine. The temporary local only ever aliased the field, so subscribing directly on handle is equivalent. One thing to check is whether CursorSelectStarted is a plain field or an event. Either way += works from this class, since it is accessed externally through a public member.

In ManagedUpdate I'll rename vector to cursorLocalPos and num to scroll. That matches the parameter name of MoveHandleToNormalizedScroll and makes the existing comments about 0 at the top and 1 at the bottom line up with the code. The arithmetic, the Mathf.Clamp call and the order of operations stay as they are. The event still fires before the handle moves, and the release check still follows the position update, as the comment there requires. I am not touching InitializeOriginalBarParams' zero-sentinel check. Its meaning stays as is; only the casts go.

No other file needs changing, since no public signature moves. A regression check should pin down a few things. Setting a normalized scroll of 0 and 1 should place the handle at the top and bottom insets. Dragging past either end should clamp and report 0 or 1 through MovedToScrollWhileGrabbing. Calling OffsetBottomBound repeatedly should apply offsets from the original cap position and bar scale rather than accumulating. Pressing on the handle should still start the grab.